The shared-tenant and support-tenant lookups in `CommonManager` no longer build against the current entity definitions, and tenant sharing reads ambiguously.

The shared-tenant record should be read as "shared from" one tenant "to" another, and every lookup should filter on those two sides explicitly:
- a single shared record between the caller's tenant and a target tenant,
- the list of tenants shared from a given tenant,
- the list shared from the caller's tenant.

Support-tenant lookup by reference guid must also work again. Type references in this part of the manager must resolve without ambiguity so the project compiles.

Today the shared-tenant helpers in `CommonManager` build their filters from `SharedTenant.Property.TenantId` and `SharedTenant.Property.RefTenantId`. The single lookup matches `TenantId` to `toTenantId` and `RefTenantId` to the caller's `Identity.TenantId`. The two list lookups match `RefTenantId` to either a supplied `fromTenantId` or the caller's tenant. The support-tenant lookup filters on `SupportTenants.Property.RefGuid`. Each of these passes the property name as a string through `ToString()`, so the names must match what the entity now exposes.

The entity side has moved to explicit direction. Elsewhere the code already reads `x.ToTenantId` off shared-tenant rows, and the sibling managers are switching to `FromTenantId`, a lowercase `tenantid` on `UserTenant`, and `RowStatus` in place of the old status enum. The support-tenant property is now spelled `Refguid`. So the old enum members no longer exist.

I am mapping them by meaning, not picking new semantics:
- The old `TenantId`, the side compared against the target, becomes `ToTenantId`.
- The old `RefTenantId`, the side compared against the caller or the supplied source, becomes `FromTenantId`.

That keeps every query returning the same rows it did before, just against the renamed columns. I'm deliberately not re-deriving the direction from scratch. Flipping it would silently change who sees which shared tenants.

Two import changes go with this:
- I'm dropping the `Ellano.Platform.Enums` import. It probably now collides with or duplicates names coming from `Ellano.Platform.Common.Enums`.
- I'm adding an alias pinning `ConnectedTenant` to `Ellano.Platform.Common.Infos.ConnectedTenant`. Another namespace in scope probably also defines that name. Two of the other manager files get the same alias.

I still need to check remaining references in this file for anything that came only from the removed namespace.

Tests should pin down four lookups:
- The single lookup returns the row whose from-side is the caller's tenant and whose to-side is the requested tenant, and not a row with the sides reversed.
- Both list lookups return exactly the rows shared from the given tenant.
- The support-tenant lookup finds a record by its reference guid.
- `IsCommonRequest` is restored to its prior value after each call.